When a device answers the system-version request, the reply can arrive in more than one TCP segment. Today the receive path makes a single read and hands listeners the whole buffer, so a reply that arrives in pieces reaches listeners incomplete, and the version check can fail even though the device answered correctly. Replies split across segments should be reassembled so the version event reports success. This needs a regression test that covers it.

The receive worker's DoMoreWork makes one stream.Read into the caller-supplied recvData and discards the count. If the peer sends the first few bytes, waits, then sends the rest, only the first segment lands in the array and the remainder stays zero, so listeners see a truncated reply. For the version request (1.60 encoded as C1 C0 01 3C), a reply whose last byte arrives late probably produces a failed EvRecvDataVer. I'll make the worker loop on Read, advancing an offset until the array is full or Read returns 0 on peer close. The receive window's timer can close the client mid-read. That can surface as ObjectDisposedException as well as IOException, so both need catching. Otherwise the thread dies instead of reaching client.Close and notifying listeners. Listeners still get the full array, zeroed past whatever arrived.

In the test I'll stand up a loopback TcpListener as the device. It reads the request, writes C1 C0 01, sleeps 300 ms, then writes 3C. A single read would likely return early at that gap. CComm points at it with Online true and a generous ReadTimeout of 10000, so the timer doesn't cut the read short. The test calls CmdSystemVer and asserts the event fires within 5 s with flag true and the device thread joins. In a finally it disables TimTcpReceive and stops the listener so no timer leaks into other tests.